In the opaque-wall collection, removing an element by index always throws the "n'existe pas" IndexOutOfRangeException, even when the element exists and is removed. Reading XML also fails when the collection element is empty (self-closing). Both cases should work without errors.

The remove-by-index method walks the collection with foreach over IRT_Data_Paroi_Opaque. When it finds a matching Index it calls List.Remove. It then keeps iterating, which probably breaks the enumeration because the underlying list changed. If the loop does finish, control falls through to the IndexOutOfRangeException that is meant only for a missing index. I plan to wrap the match in a block that removes the item and returns at once. That avoids mutating the list during enumeration and leaves the throw for the true not-found case. Collecting the item first and removing it after the loop would also work, but returning is simpler.

In ReadXml, after MoveToContent, ReadStartElement on a self-closing element leaves the reader past the element, and the reading loop then consumes siblings. So when IsEmptyElement is true I read past the element and return. Tests should cover removing an existing index without an exception, removing a missing index that throws, and deserializing an empty collection element followed by a sibling element.